The COM interop attributes on the layers-list event interface, _DEcLayersCmbEvents, use the bare number (short) 0x1000 for TypeLibType. A reader has to look up what that means, and a wrong constant is easy to miss. The attribute should state its meaning by name, with no change in behaviour.

Right now _DEcLayersCmbEvents carries TypeLibType((short) 0x1000). That value is the FDispatchable flag and nothing more. The same unexplained numbers recur across the interop interfaces: 0x1000 on the event interfaces and 0x1010 on the dispatch interfaces. Another file even needs a comment to decode 0x1010 as hidden plus dispatchable. I want the attribute to say what it means. So I use the TypeLibTypeFlags constructor with TypeLibTypeFlags.FDispatchable, which has the same underlying value, rather than keeping the short and adding a comment. A comment can drift away from the number it explains. An enum name cannot.

Nothing else changes here. The Guid, the InterfaceIsIDispatch choice and the DispIds the control must match all stay as they are. The matching event and dispatch interfaces, plus the coclasses that use 34 (FCanCreate | FControl), get the same treatment, so the whole set stays consistent. A reflection check is enough to verify it: the attribute's Value should still equal FDispatchable. Event sinks should keep connecting unchanged.